In the time adjust dialog, stepping the minute past 59 or below 00 changes the stored time. The screen only refreshes the minute, though, so the hour (and the AM/PM label) go stale and no longer match the time that gets confirmed. The whole display should stay in step with the value.

Right now btnMinuteUp_Click and btnMinuteDown_Click call AddMinutes on _currentTime, which carries into the hour. Then each one refreshes only "btnMinute" through CF_updateText. The comment in the up handler already admits the hour shown can fall behind the value. Taking 11:59 up one minute stores 12:00, but the hour button still reads 11, and the AM/PM button keeps the morning label even though the time is now past noon. Rather than also pushing the hour and AM/PM text from these handlers, I'll call updateTime(), which probably redraws every field from _currentTime, so the formatting stays in one place. That needs a check that it does nothing else that breaks here. I'll also fix the comment.

The existing test asserted that only the minute text changes, so it has to be rewritten. With 12-hour display, starting at 11:59, one step up should show 00, 12 and the PM label. Two steps down should show 58, 11 and the AM label, and confirm should return 11:58. That pins down both the carry across the hour and the noon boundary.